The parameter of UpdateInspectionElements in this service is spelled "inpsection" instead of "inspection". The same misspelling sits in sibling services' copies of the method, and similar typos appear elsewhere, such as "elemenets" and "lastInpsectionElements". These make the code harder to read and to search. The names should be spelled correctly throughout, with no change to how inspection elements are added, updated or removed.

UpdateInspectionElements takes a ComponentInspection named "inpsection" and a view model. It returns early if the view model's Elements list is null. For each element with a non-empty value, it finds a matching ComponentInspectionElement by ElementDescription.ElementID. If none is found, it adds one and copies the inspection's AARShopCode. For each element with an empty value, it removes any match. The only problem is the misspelled parameter name, so the fix is a rename of the parameter and every use of it in the body. Since the method is private and the parameter is positional, callers are probably unaffected, but a named argument would break, so I want to check for any call that passes it by name.

I'm keeping the behaviour exactly as it is, including the known quirk that rows without an ElementDescription never match. A plain rename is the right scope. Folding the near-duplicate copies of this method across services into one shared helper is tempting, but that is a separate refactor. The sibling copies get the same rename, along with the matching XML param tag where one exists, so the spelling is consistent. Existing tests that cover adding, updating and removing elements should pass unchanged. The build itself confirms that no use of the old parameter name is left in the body of a method whose parameter has been renamed.